Several names in the connector configuration code say something other than what they hold. A byte buffer called a certificate also carries WML files. Similar mismatches affect the save-settings command, timezone commands, INF fields and the socket endpoint. Rename them so they read correctly and reviewers are not misled.

In PerformWmlOrCertFileDownload the local buffer is called certFile. It receives the output of ProcessWmlorCertFileForDownload, and that method handles either a WML file or a certificate. The buffer is then null-checked, passed to DownloadFile and cleared in the finally block. So the name only fits half the cases. I'll call it fileBytes, which is true for both file kinds. Nothing else changes: the null check, the DownloadFile call and the finally cleanup all behave as before. I'm not touching the method name or ProcessWmlorCertFileForDownload here, so callers stay as they are.

The same cleanup runs through other files. SaveFactorySettings becomes SavePrinterSettings, and the RtcDateToUs* names become RtcTimeZoneToUs*. The INF locals become installSectionINF and hardwareIdINF. The socket's localEndPoint becomes remoteEndPoint, since it is the address being connected to. Each public rename needs every reference updated, including the doc comment on the RTC prefixes. A clean build plus the existing download and command paths behaving the same is enough to check it.